Several local variables in the settings window's code have names that say nothing or the wrong thing. The achievement paging code uses `y` for the first list index on a page. The scrolling-text coroutine calls its clone `textCloneExp` even though it is not tied to experience. The push and advice toggle checks use `toPC` for a count of enabled minus disabled switches. The comments have to explain what each name means, and readers still stumble. The wanted outcome is names that describe what the values hold, with the same behaviour, so this code is easier to read and change safely.

The achievement pages are drawn by two nearly identical blocks. Both compute `int y = currentAchievementPage * 4` and then index `currentList[i + y]` a dozen or more times, for the header translation, the sprites, the three reward checks and the task text, and in the second block also for the fill bar. The first block already carries a comment explaining that `y` is the list index of the first card on the page. That comment exists only because the name does not say it. `y` also reads like a coordinate, which is misleading in UI code where layout positions are nearby. I'll rename it to `firstIndexOnPage` in both blocks and update the comment to use the new name. The example it gives about which entries a page shows can stay as it is.

The scrolling coroutine declares `TextMeshProUGUI textCloneExp`, destroys any existing child named "textClone", instantiates a copy of `textObject`, and moves the copy half a cycle behind the original. Nothing here is specific to experience, so the "Exp" suffix misleads. The same coroutine pattern in UIMainTop uses the same name, so I'll rename it to `textClone` in both places. That keeps the two readable side by side. The local now matches the GameObject name string "textClone", which is fine. The string literal is what `Find` looks up, and renaming the local has no effect on it.

`CheckPushToggles` and `CheckAdviceToggles` each keep `int toPC`. They increment it for every enabled entry, decrement it for every disabled one, and treat `>= 0` as "at least half are on", in which case the master toggle shows on and offers turning everything off. `toPC` gives no hint of that meaning. `onMinusOff` says exactly what is counted, and the `>= 0` test then reads plainly: a tie counts as on. The existing comment also needs its variable name updated. Each method declares its own local, so renaming one cannot clash with the other.

The duplication between the two achievement blocks practically invites a shared helper taking the list and a flag for completed versus in-progress. I'm deliberately not doing that here. The blocks differ in the fill amount and the task text, and merging them is a behavioural refactor that deserves its own review. The goal now is a pure rename that a reviewer can check mechanically. For the same reason, while I'm in the neighbouring UI scripts I'll fix the obvious naming slips too: `finsihed` becomes `finished` in UIMainTop, and `address` becomes `star` in the rating window's star loop. I won't change any logic.

The risks are small but real. I need to make sure `firstIndexOnPage`, `textClone` and `onMinusOff` don't shadow a field or another local in the same scope. `textClone` in particular could collide with a class member, so I'll search the class before settling on it. The inner loops use `i` and `x`, so those are unaffected. Every occurrence has to be renamed consistently. If one `currentList[i + y]` were missed, the compiler would catch it, because `y` would no longer exist. The only exception would be some other `y` in scope, which is one more reason to check.

Since nothing should behave differently, testing is about confirming equivalence. Paging forward and back through both achievement lists should show the same cards, rewards and fill values as before, including a last page with fewer than four entries. Toggling push and advice settings should flip the master switch text at the same threshold, with an equal split still showing "off" as the offered action. Long text in the scrolling field should still produce exactly one clone that follows half a cycle behind. The project compiling cleanly is the main check that the rename is complete.